Several in-game behaviours are wrong. When the car is destroyed, its hull bonuses are switched on again instead of being taken back. Going to the garage through the normal path behaves like the no-ad path. The music restart after a car change is keyed off the wrong state of the music flag. The achievement simulation runs the daily-mission simulation. A flip tutorial with a negative angular velocity loses its requested speed. Each should do what its name and the surrounding code intend.

These are separate slips in InGame, and I am grouping them. The car class says hull bonuses are applied and taken back through ToggleAdditionItems. Before the car is destroyed, we call it with true as the first argument, which probably re-applies them, so it should pass false. RandomSimulateAchievementFinish builds a mission key and checks achievement completion, but in between it calls missionSystem.RandomSimulateDailyFinish. It should call the achievement counterpart. OnGarage and OnGarageWithoutAd both call LoadingWidget.LoadGameWidget. OnGarage should pass true so the two paths actually differ; I still need to check what that parameter controls in LoadingWidget. The music block after HideChangeCar calls FadeInMusic and PlayNextClip only when isMuiscOn is set. The intended condition is its negation. The flag's name is unclear, so I should confirm how Main sets it before trusting that reading.

The flip tutorial is the subtle one. It computes Sign(v) * Max(v, rotateMaxSpeed). For a negative v, Max always returns rotateMaxSpeed, so a fast counter-clockwise request is clamped down to -rotateMaxSpeed. Only positive inputs keep their magnitude, which is exactly what the comment admits. Taking Max of Abs(v) gives a magnitude of at least rotateMaxSpeed in both directions while Sign keeps the direction. The time scaling below already takes Abs of tweenTime * v divided by the new velocity, so it stays consistent and covers the same angle.

Tests should cover a few cases. A negative flip velocity larger in magnitude than rotateMaxSpeed must survive unchanged. A small negative one must become -rotateMaxSpeed, with the flip time shortened proportionally. A zero input still gives a zero velocity and a division by zero in the time calculation, so that case needs a look. The achievement simulation should advance only achievement progress. Destroying the car should leave no hull bonus active.